When a batch (lote) already has an xmldocumentoeletronicolote row whose xmlenvio is empty, sending it to Sefaz should update that row. It should not try to insert a second row for the same group, company, UF, document type and batch number. The CTe end-to-end test should cover this case.

The save path in the BLL calls Select with grupo, empresa, uf, tipodocumento and numerolote. It then decides between Insert and Update by checking whether XmlDocEL.XmlEnvio is null or empty. An existing row whose xmlenvio is still '' therefore looks absent, and Insert runs for it. That probably collides with the existing row, or leaves a duplicate. Select only fills DtInc when a row really exists, so DtInc equal to DateTime.MinValue is the correct sign that nothing is there. Any other row, even one with an empty xmlenvio, should go to Update. I prefer this to reading a key field, because dtinc is always set on insert.

For the test, I add to LoteCTeEGeradoAssinadoValidadoEEnviadoASefaz. Right after emissor.Lote(101), it inserts a row for EmissorCTe.Grupo, company 1, 'SP', type 6 and that lote, with dtinc now() and an empty xmlenvio. It then calls EnviarDocumentoEletronico. The test should show that sending still succeeds and that the pre-existing row is updated, not inserted again.